The startup step that offers to import CLIA users and administrator settings (from the SD card, then the USB store, then the network store) is written straight into Main. Because of that, it cannot be run or tested on its own, so nobody can confirm that answering Yes copies the CLIA folder. Separately, shutdown closes all TCP connections immediately after asking the core thread to stop. Work packages that are still running need the adapter's connection, which in simulator mode is the tunnel, so they lose it mid-flight. Both should behave predictably.

Main currently does the whole CLIA migration inline. It reassigns its own `device` variable to the SD card's Data folder and checks for CLIA\Users.Dat there. If that file is missing, it tries USB_STORE\AlleLia\<Name>, using the registry Name value, or UNKNOWN when that value is null or empty. If that also fails and UseNetworkStore is set, it tries the NetworkStore path. Only the first source holding Users.Dat is offered through a FormYesNo dialog, and a Yes calls MigrateCLIADirectoryFrom. Afterwards Main reports any problem text, and if a source was found but declined it says nothing was transferred. None of this can be reached without running all of Main.

I want to move that block, unchanged, into its own private static method and have Main call it at the same point, before KillCompactView. Keeping it private and static fits how the test project already drives this class. The new tests call methods by name, so the harness probably reaches private statics through reflection. That means the method does not need to be public or to take parameters just to be testable. I am deliberately not restructuring the three-source cascade into a loop or a table of sources. The messages differ per source, the network branch has its own try/catch for malformed paths, and a behaviour-preserving move keeps the refactor easy to review.

The one thing the move changes is scope. The block assigned to Main's existing `device` instead of declaring it, so after the move the method needs its own local `device`. Main's `device` will then keep whatever value it had before this point. I still need to check whether anything later in Main reads `device` and relied on the value the migration left in it, such as an empty string after a decline. `USBfound` and `resultfromMigrateCLIADirectoryFrom` were already declared locally in the block, so they move cleanly.

The second issue is at shutdown. After DetachView, Main calls AbortCoreThread and then TcpDataDispatchCentral.CloseAll right away. The scheduler does not stop instantly: it ends once its running work packages are done, and those packages still use the adapter's connection, which is the tunnel in simulator mode. Closing the connections first pulls the transport out from under them. The fix is to join CoreLoader.CoreThread between the abort and CloseAll, so the connections close only after the thread has finished. The risk is that a plain Join has no timeout, so if a work package never completes, exit hangs. I'm accepting that because the abort is meant to drain, and a hang is easier to notice than a silently broken transfer. It is still worth keeping in mind if someone reports shutdown stalls.

For tests, the important case is the SD card path. Create C:\PELNOVIK\SDMEMORY\Data\CLIA\Users.Dat with known content, answer the dialog with Yes, and check that the content ends up at C:\PELNOVIK\MCU\CLIA\Users.Dat. The dialog is modal, so the test can use a WinForms timer that sets DialogResult.Yes on any open FormYesNo. Such a timer only fires while a message loop is pumping, so it relies on the modal dialog's own loop.

Beside this, the same test file gains a check that an unhandled exception reaches the service log with the exception text and the IsTerminating flag. That test belongs with the new ones but does not depend on the two changes here. The Join is harder to unit-test and is probably best confirmed by a simulator shutdown where a work package is still in progress.